When the alert model starts up, the first alerts from each domain manager build their zones, and that lookup reads the Live cache, which has not been built yet at that point. Startup should work reliably, with zones created correctly for the earliest alerts and the root subscription still disposed on cleanup.

Right now the constructor calls subscribeToRoots() straight after creating _alerts and _domainAlertManagers, before All, Live and Zones are built. The comment there only asks that it run before _cleanUp, because _cleanUp captures the current value of _rootSubscription. What that misses is that subscribing to the roots can push the first alerts through a domain manager immediately. Those alerts make their zones via GetZone, and GetZone reads Live. So at that moment Live is still unset, and the earliest zone creation probably fails or works from nothing.

The fix is to move the call down to just after Zones = _zones.AsObservableCache() and just before _cleanUp is built. That satisfies both ordering needs, and the comment should state both. I'd rather do this than make GetZone guard against a null Live, which would hide the ordering bug. Other files probably need a look for the same dependency. A test should pin down that a root which emits alerts synchronously on subscribe gets its zones created, and that disposing the model disposes the root subscription.